When a period's percentage is computed over a range of seconds, the last second of the period is left out, even though the period's end is meant to be inclusive. The shares for "before", "during" and similar periods therefore come out too low. The final second should be counted, as long as it has already been measured.

Right now ind_end is set to end, and the loop runs i from ind_start while i < ind_end. So a period such as 0–9 sums only indices 0–8. The comment next to it says otherwise: it describes period 0–9 being divided by 10. The divisor already treats the period as inclusive, so the numerator lags one second behind. The clip to live data compares nowIndex < end and then sets ind_end to nowIndex. That is correct for the clip, but the loop bound has to be end + 1 before it.

My fix is to make ind_end the exclusive bound, end + 1, and to clip it against nowIndex using that same bound. This keeps the existing clip-to-nowIndex logic and the divisor as they are. With nowIndex 5, the sum still covers 0–4. A test should check that a period ending at a measured second includes that second. The related form test probably covers this, with "before" reading 18 of 20 once second 19 is included.